Two data-migration routines lose data. Moving devices into the Access database stops entirely when any device has never reported a last request time: one such device blocks every device from moving. Copying rows into the Intime tables drops the first field of the given field list, so IDs, device IDs or operator names end up empty in the target. Both should carry over everything the source holds. A device without a request time should move with the others, and every listed field that has a value should arrive intact, with numbers still stored as numbers.

The migration tests currently pin the faulty behaviour. After a Device row with only ID 3 and DevSN 'm3' is inserted, MigrateDevicesToAccess is expected to leave the Device count at 5. The comment says why: OptDevice.Get converts LastRequestTime with Convert.ToDateTime, and an empty value throws, which aborts the whole listing. For MigrateDBToIntime the expectations show the first named field coming through blank. The ID is empty in the Workcode rows, DeviceID is empty when the list starts with DeviceID, and Operator is empty when the list is "Operator,ID". That points to the copy probably skipping the first field, though the exact cause in SqliteHelper still needs a look.

For devices I'd rather make Get tolerate a missing time than add a filter in the migration. An unparseable LastRequestTime falls back to a default DateTime, so one bad row no longer hides all the others from every caller of Get, not only the migration. For the Intime copy, every field that holds a value should be written, first field included. The test's old name describes the bug ("LeavingOutTheFirstField"), so I'm renaming it to say what the method should do.

The new expectations follow from that. With m3 now listed, the device migration is expected to run through: the table ends up with 10 rows, and 'm3' appears twice. For Workcode, the IDs written must match what OptWorkcode.Get returns for K1 and K2, and values with an apostrophe such as "It's" must survive. For OpLog, the DeviceID 'd' must arrive, and ID still stays empty because it is not in that field list. The Operator-then-ID case must keep the numeric ID as a number and now also carry 'op'.

Related changes elsewhere make sense to do together. OptDevice's serial-number listing checks DevSN itself rather than the joined "name|sn" string, which is never empty. OptDevice.Update restores the old row when the re-insert refuses the new one. The SMS and Workcode tests get rows with null content and a missing name, to check that empty fields also round-trip.